When the periodic table window is shown as a dialog, the caller cannot reliably tell whether the user confirmed or cancelled. After a cancel, the previously checked elements may not come back either. The host needs a true result for OK, a false result for Cancel or close, and a cancel that restores the checked atomic numbers to what they were when the dialog opened.

The window keeps its own _dialogResult field and resets it to null in this_Hidden. ShowDialog simply returns whatever base.ShowDialog() yields. Since the window is reused through a single instance and hidden rather than closed, the base result probably does not carry the OK/Cancel outcome that _dialogResult tracked. By the time ShowDialog returns, the field has already been cleared. I will record the outcome in a new _lastDialogResult inside this_Hidden, before the reset, defaulting to false when nothing was set. ShowDialog then returns that value. I am not trying to rework how the window hides itself, because the single reused instance depends on that.

The cancel problem is the backup. _checkedAtomicNumbersBackup holds the result of GetCheckedAtomicNumbers(). If that is a lazily evaluated query over the view model, which is probably the case, the backup follows the live check state and a cancel restores nothing. I will copy the result into a List<int> both in ShowDialog and where the DataContext changes. A test should check three things: OK returns true, Cancel or closing returns false, and the numbers checked after a cancel equal the ones checked before it.